Pressing the dictation hotkey currently opens the microphone inside the keyboard hook's callback. Opening the device can be slow, and Windows drops a low-level hook whose callback takes too long. When that happens the hotkey stops responding until the hook is reinstalled. A press should return to the hook right away. The microphone should come up in the background, the pre-roll should still keep the first words, and a release that arrives while the device is still opening should still end in a pasted transcript. The bubble should also appear with the correct translate badge from the start.

Today OnPressed builds the Session with captures.Create() and then calls Prime() directly on the hook thread. Only RunAsync, the account and server work, is pushed to Task.Run. So the slowest part of a press, opening the audio device, still runs inside the hook callback. The comment already names the risk: a slow hook callback makes Windows drop the hook. I want the press handler to do only the bookkeeping under the lock and record the timestamp.

The fix is to move creation and priming into a new StartAsync that runs on the pool. It creates the capture, primes it, sets up the bubble and the level subscription, and then awaits RunAsync. I could have moved only Prime off the thread, but Create may touch the device too, so both go. Session then no longer gets its capture in the constructor. Capture becomes a settable property, assigned on the pool thread before anything else reads it. It stays null only if Create throws. In that failure path StartAsync awaits EndAsync, so EndAsync must guard the dispose with a null check.

I also want to check the release race. If the release lands before StartAsync has primed, the release and cancel paths run while Capture is still unset. I should check that OnReleased and Cancel do not touch s.Capture directly and instead wait on state RunAsync owns. That needs a look. The pre-roll should still cover speech from before the device was up. While I am reordering things, I will call SetTranslating before SetState(Recording). The bubble places itself from its size when it is shown, so the badge must be known first.

The tests need to pin two things. First, the happy path's log order changes to "translating False" before "state Recording". The test also has to wait until the token is requested before it drives the fake capture, because the capture now appears asynchronously. Second, a new test should block Prime with a reset event and assert that Press returns within a short timeout. It then releases, unblocks priming, and expects the outcome "Pasted". That proves the hook thread is free and that a release during startup still completes the dictation.